The pivot table filter model's fields have single-letter names (n, o, p … z). Only a comment on the class says what each holds. The code that writes filters to JSON and XML, and the reader that fills them, is hard to follow, and a field is easy to mix up with its neighbour. The fields should carry names that say what they mean, such as the filtered field, evaluation order, measure field, the two string values and the auto filter. Everything written to and read from files must stay exactly the same.

WritePivotFilter starts a JSON object for each pivot filter. It writes fld, mpFld, id and iMeasureHier only when the matching index is zero or more. It always writes evalOrder and iMeasureFld, and writes name, description, stringValue1 and stringValue2 only when they are non-null. It then asks FilterTypeNames.f for a condition-type and operator pair from the filter kind, and hands off to SheetSerializer.WriteAutoFilter when an auto filter column is attached. The later branch handles Count, Sum and Percent through a single Top10 item and every other kind through item1 and item2. All of this reads fields called n, o, p, q, r, s, t, u, v, w, x and z. To check any line I have to look up the letter in the comment on PivotFieldInfo.

That lookup is the whole problem. Nothing in the logic is wrong. But "filter.w" against "stringValue1" or "filter.t" against "iMeasureFld" is a mapping a reader has to hold in their head, and a slip between w and x, or between s and t, would pass review without notice. I want the field names to carry that mapping: Field, MemberPropertyField, Kind, EvalOrder, Id, MeasureHierarchy, MeasureField, Name, Description, StringValue1, StringValue2, WholeDays and AutoFilter. Each follows its JSON or XML attribute where one exists, and Kind matches the enum type PivotFilterKind it holds.

I rename the public fields in place and do not add properties over the old letters. The class is internal and is only a bag of state, so an accessor layer would add nothing and would leave both names alive. A plain rename makes every access site change together, and the compiler catches any I miss. The class summary comment also has to list the new names, and it keeps its note that a negative index is absent and not written, except iMeasureFld.

Other code uses these fields too. The XML writer emits the same attributes. The JSON reader assigns each property and calls Enum.Parse on "type" into the kind. The finishing step skips filters of kind Unknown and copies the useWholeDay flag into what becomes WholeDays. ResetFilter creates the auto filter column with a one-cell range. All of them need the new names. FilterTypeNames.f and GetTypeName probably read the kind or other fields as well, and WriteAutoFilter likely reaches into the filter's auto filter column, so those still need a look.

The main constraint is that output stays byte-for-byte the same. I keep every condition as it is. The JSON side uses >= 0 for fld, mpFld, id and iMeasureHier, while the XML side writes evalOrder only when it is > 0 and iMeasureFld only when it is >= 0. The JSON side writes evalOrder and iMeasureFld unconditionally. The defaults stay the same: -1 for the indexes, Unknown for the kind, zero for the evaluation order and false for the whole-days flag. The JSON and XML property names stay untouched. The reader's member that holds the current filter is called PivotTable, which is unclear for a PivotFieldInfo, but renaming it is outside this task.

A test should load a workbook with several pivot filters. It needs a Top10-based Count filter, a label filter with both string values, one with a measure field but no hierarchy, and one with a nonzero evaluation order. The test should save it as JSON and as XML and compare the output to the output from before the rename. That pins down which value lands under which attribute, which is exactly what a mixed-up rename would break.